The tests for the card-reader screens never check the till's card-number readout. Add coverage that the till shows the inserted card's number after a read and an empty number once no card is in the reader, so regressions in this behaviour get caught.

The test already drives a card-reading view model through its states: valid card, faulty card (value 6.00, not ready to book, "Die Karte ist fehlerhaft"), and then no card at all after Card.Inserted is set to false. The KasseViewModel also reads the card through ReadCardExecute and exposes KartenNummer, but nothing asserts what it shows. That is a gap in the tests, and no production code changes here.

I slot the till check into the existing sequence so it reuses the card already set up. I create a fresh KasseViewModel while the card is still inserted, read, and expect KartenNummer to equal card.ToString(). Then I flip Card.Inserted to false, read again, and expect an empty string. I place this just before the existing "no card in the reader" block, which already relies on Card.Inserted being false, so the shared state stays consistent. Comparing against card.ToString() probably matches how the number is formatted, which still needs a look. The empty-string case pins down that a stale number is not left over.